The block register and delete dialog tests reach into each form by calling its ButtonOK_Click handler directly, which forces that handler to stay Friend. The handlers should go back to Private, and the tests should still pin down what OK does when a user presses it.

Right now BlockRegForm and BlockDelForm expose ButtonOK_Click as Friend only so BlockFormTests can call it with the button and EventArgs.Empty. That widens the forms' surface for the sake of tests, and it also skips the real path: the Handles ButtonOK.Click wiring is never exercised. I want both handlers Private and the tests going through the button the way a user does.

A plain ButtonOK.PerformClick() on a form that was never shown probably does nothing, since PerformClick checks that the button can be selected, which needs it visible. So each test first calls f.Show() and then PerformClick(). The Using block still disposes the form afterwards. The assertions stay as they are: cFlag goes from 1 to 0, the register test ends with two entries in r.bi, and the delete test reads DelList after the checked items. The class summary should change from "never shown" to say the dialogs are shown and driven through their OK button.